On a Windows machine that enforces FIPS, or where the machine name cannot be read, creating the machine fingerprint throws an exception, and whatever depends on it fails. The fingerprint should always be produced. When it cannot be computed, it should be a fixed fallback identifier that callers cannot mistake for their "Linux" value. Fingerprints on ordinary machines must stay exactly as they are today.

The `FingerPrint` constructor builds a string from `Environment.MachineName`, `ProcessorCount` and the sorted MAC addresses. It hashes that string with MD5 and formats the result as four groups of eight hex digits joined by dashes. Only the adapter enumeration sits inside a try. Reading the machine name and calling `MD5.Create` are unguarded, and on a FIPS-enforcing Windows `MD5.Create` throws. The exception escapes the constructor, so nothing that needs a fingerprint can go on.

I could switch to a FIPS-approved hash, but every existing fingerprint would change on machines that work fine today. Catching the error at each caller would scatter the handling. So I wrap the whole computation in an outer try and set `fingerPrint` to "Unknown" when it fails. That value can never equal the "Linux" string the callers compare against, which matters because they treat that string specially. The inner catch around the adapters stays, so a missing adapter list still falls back to the name and processor count rather than to "Unknown". A test should pin down that a normal run still gives the four dash-separated 8-hex groups. Forcing MD5 to fail is hard to do in a test, so the fallback path probably needs a manual check.